A few names in the request-building helpers of the OLBCustomerCentralClient namespace are misspelled. Both overloads of GetDiscoverAccountsInteractiveRequest take a customer-id parameter spelled "tpCusrId", while GetAddAccountsRequest spells the same value "tpCustId". GetAddAccountsRequest also builds its request in a local called "rAddAccountsr", with a stray trailing letter. These typos make the code harder to read and search, and they invite more copy-paste mistakes. The names should be spelled consistently and correctly. The requests that get built and sent must not change at all, and no caller should need changes.

Both GetDiscoverAccountsInteractiveRequest overloads accept the third-party customer id as "decimal tpCusrId". The overload that takes fiKeys puts that value into rSearchAccountReq.Items[1], next to fiId, "T" and the request keys. GetAddAccountsRequest already calls the same concept "tpCustId". That makes "tpCusrId" look like a typo rather than a different field. It also means a search for tpCustId misses these two methods. GetAddAccountsRequest also creates a CCAddAccountsRequest in a local named rAddAccountsr. That local is then used in four places: the account array is allocated, its element is assigned, the packet goes through CCUtil.GetXmlPacket into bodyRequest, and the packet is built again for the masked TraceMessage.Debug output. The trailing "r" carries no meaning.

Nothing here is a behaviour bug. The aim is readability and consistency, the same kind of cleanup that is going on elsewhere in this namespace: oathToken becoming oAuthToken, RefreshAccount1 getting a descriptive name, and the inverted disabled/enabled locals. So I want pure renames with no logic changes. I do not want to restructure the methods, merge the overloads, or touch the Items array layout, even though the object[] with positional entries is awkward. Doing that would mix a semantic change into a cosmetic one.

For the overloads, I rename the parameter to tpCustId in both signatures and then every reference inside each body. For the fiKeys overload, that means the Items[1] assignment. The answers overload probably uses the parameter in its own Items setup too, so I need to check its whole body and make sure no "tpCusrId" is left. Otherwise it will not compile. For GetAddAccountsRequest, I rename the local to rAddAccounts at its declaration, the array allocation, the element assignment, and both GetXmlPacket calls. The second call sits inside the try block used for logging, so it is easy to miss.

The one edge case is callers. Renaming a local is invisible outside the method. A parameter name, though, is part of what named arguments bind to. Positional callers are unaffected, but any caller that writes "tpCusrId:" would break. I still need to search the solution for that spelling, and also check any reflection or documentation that mentions it. The XML doc comments on these methods do not name the parameter, so they need no edits. After the rename, a project-wide search for "tpCusrId" and "rAddAccountsr" should return nothing.

Since behaviour must not change, a test should pin down the output rather than the names. The bodyRequest produced for GetAddAccountsRequest should serialize to the same XML as before for a fixed selectedAccount and fiKeys. For the fiKeys overload of GetDiscoverAccountsInteractiveRequest, the serialized request should still carry fiId first, the customer id second, then "T" and the keys. A simple check is that the passed customer id ends up in Items[1]. Beyond that, a clean build of the whole solution is the main guard, because it catches any leftover reference or named-argument caller.